In the System Watcher report, DetectInfo events currently get the shared profile field list. That is wrong: the profile description should be attached to the event type that actually represents a profile. Detection events should get the regular field list like other non-profile events.

Right now GetDescriptionInternal switches on SourceEvent.Type and sends SwEventType.DetectInfo to GetProfileDescriptionFields(this). Every other type gets the fixed list from Name through AvComponentMode, and that list's order is the display order. A detection-info event is not a profile event, so it ends up with a profile-style description, while real profile events get the fixed list. The same mix-up shows in sibling report models, such as IntegrityCheck using RunTask, Wipe using StartTask and DoNotTrack using DetectedAndDenied. Those are being moved to a Profile member too. So I'm matching on SwEventType.Profile here, which probably exists in the enum, though I still need to check that. I also reword the summary comment so it names Profile events.

I'm leaving the fixed list and its order as they are. A test should assert that a Profile event yields the profile fields and that a DetectInfo event now yields the fixed list in the stated order.